Several local variables and parameters in the upload and download manager have names that tell a reader nothing: "fuse", "fuses", "fuseFounded", "tmpfuse", "bo", "adfa", "retazzo" and "noyb_yes". Anyone tracing the document-attachment flow, the stage-completion upload or the download gating has to work out from context what each one holds. I want these renamed so each name says what the value is: a document code, an operation, a field array, a go/no-go result, a requested download state. Behaviour must not change at all. This is purely about making the code readable for whoever maintains it next.

This is a rename-only cleanup in the manager class in PSConnector.Managers. In the file-upload loop, "fuse" is the task code chosen for each file. It comes from matching the file name, or the name without its extension, against documentNameMap entries for the topic. When nothing matches, it falls back to topic plus "#-1". It may then be replaced by a taskCode looked up through fastPath, and finally by whatever _connector.SaveFile returns. "fuses" collects the codes that SaveFile returned which are non-empty, don't end in "#-1", and differ case-insensitively from the code that was passed in. Those become taskCodesForAdd. So "documentCode", "tmpDocumentCode", "documentFound" and "newDocumentCodes" describe what each one actually holds. The "new" prefix matters because the list only keeps codes that SaveFile changed.

Elsewhere, "bo" is an UploadOrderItemStageOperation, and I'll call it "operation". "adfa" is one Field[] from addResponseData, and I'll call it "fa". That's short, but I think it reads fine as the loop variable over field arrays. In CanGo, "retazzo" was declared as false and then overwritten right away, so I can fold it into a single declaration, "canGo". Dropping the dead initial assignment changes nothing, because Monitor.Enter either returns or throws before the value is read. SetDoDownload's parameter "noyb_yes" becomes "doDownload". It shares a name with the field "_doDownload", but the underscore keeps them apart.

I'm choosing plain renames over anything larger. The upload loop could be split into a helper that resolves a document code, and CanGo could use a lock statement. But either of those would change the structure, and possibly the exception behaviour around Monitor.Enter/Exit. I want this change to be reviewable as behaviour-neutral, so the statement order, string literals, comparisons and case-insensitivity flags all stay exactly as they are.

Some edge cases need care. Every "#-1" check and literal must survive untouched. The comparison between tmpDocumentCode and documentCode after SaveFile must keep the same operand order and the "true" ignore-case flag. The new local names must not shadow anything. "taskCodes" already exists in scope, which is why the array stays "taskCodesForAdd". "operation" and "fa" need a check against other locals in their enclosing methods. SetDoDownload is private, so renaming its parameter only matters to callers that use named arguments, and that's worth a quick search. The same readability pass touches sibling files in PSConnector.Utils. There, "compexType" becomes "complexType", the regex "test" becomes "partPattern", and the thread "doTh" becomes "uploadThread". Those files should be built together with this one.

Nothing else should need to change, since all of these are locals or a private method's parameter. I'll still grep for any leftover references to the old names, including in comments, before building.

For tests, the useful thing to pin down is that behaviour is unchanged. A file whose name matches a documentNameMap entry should keep that entry's code. A file with no match should be sent to SaveFile with topic plus "#-1". Only SaveFile results that differ from their input and don't end in "#-1" should reach the batch add. CanGo should return true when no download thread exists. SetDoDownload(true) and SetDoDownload(false) should set and unset the flag as before. If tests around these paths already exist, passing them unchanged is the main evidence.